The CenControl test that turns Invert on for the third channel no longer hits that channel. DspConfig.xml and CenControlDspConfig.xml have been renumbered, and the Invert block now sits at a different compile index. The test needs to target the right parameter again, so it actually checks the invert path.

The test subscribes a handler to InformUI.CenControlEvent. The handler forwards only messages whose lpData starts with "253;" to form.RcvEventData. It then sends SendCenControlCmdMessage(253, 1, 1, [1]), relying on the old layout where the Invert block covered compile indices 251–286. In the renumbered configuration, the Invert master channels are at 155–167, so the third channel is 157. Index 253 now probably points at some other parameter or none. The fix is to change both the sent index and the filter prefix to 157, and to update the comment so the range is documented.

The trailing semicolon in the prefix matters. It stops other tests' messages, such as ones starting "1570", from leaking into the handler. The sent index and the filter have to agree, or the form never sees the event. The layout change shows up elsewhere too: the WinUI start test's expected final figure moves from 694 to 644, so I update that expectation alongside. The test should pin down that invert-on for index 157 reaches the form.